The chart helper that the alarm table and other visual elements draw through has methods with opaque short names such as qj, rz, re, rt and su. Nobody reading a call site can tell that one draws a region's edges, another draws text into a cell, and another turns a region into offset coordinates. This slows review and invites misuse. I want these helpers to have descriptive names that say what each does, with every caller in the project updated. Drawing behaviour must stay exactly the same.

Every caller reaches these helpers through Data.GlobalData.ChartMath. In the alarm table file, qj fills and outlines a cell rectangle. It is called again on a focus rectangle that is shrunk by one pixel top and bottom, and once more to stamp the element background when kzz and redrawAll both hold. rz draws the text that snk returns for a cell, and also draws the notice in the lower half of the element. re takes a region such as sqo(GlobalContext) or a deep-copied rect and returns a region. That result goes into RegionToRect or is used as an absolute rectangle for the update area. From that use, re probably converts a region into offset or absolute coordinates. Elsewhere, rt gives a bool that sets HadRotation, and su is applied to a polygon before a containment test.

There is no bug here. The trouble is legibility. None of those two-letter names tells me what the helper does, so a reader has to look up ChartMath each time to tell edge drawing from text drawing from coordinate conversion. I plan to rename them to DrawRegionEdges, DrawCharText, GetRegionOffset, DrawElementHandle and DrawPolyline, based on what each call site uses them for. For re and rt in particular I am reading the purpose from context, so I should check each name against the method body before I settle on it.

The code leaves room for another approach: keep the old names and add descriptive wrappers that forward to them. I don't want that. It would leave two names for every operation, and new code could pick either one, so the unclear names would stay in use. A straight rename with every call site updated together leaves one name per operation. The argument lists stay the same, including the (short)0 config, the blocking flag, the renderer or PaintBuffer target and the text flags such as lse(column) | 4. That makes behaviour identical by construction.

The main risk is missing a caller. The alarm table file, the header and row drawing file, the general visual element file and the alarm control file all call these helpers, and other files probably do too. Any reference I miss will fail to compile, which at least shows up at once. I still need to check whether ChartMath is overridden, reached through an interface, or called by name through reflection or configuration, since none of those would fail at compile time. The rename has to go into the ChartMath definition and every caller in one step.

A few edge cases need care. Some callers pass Data.PaintBuffer and others pass a local renderer or CtrlBuff. That must stay as it is, so that blocking and non-blocking paths keep drawing into the buffer they use today. The focus rectangle is a deep copy so that cellRect stays the same for the text drawn after it. The renamed calls must keep that order and keep using the copy. Comments that mention the old names should be brought up to date so they don't point at methods that no longer exist.

For testing, the build passing with no remaining reference to the old names is the first check. After that, a rendering test of the alarm table should give the same output as before. It should cover a redraw of a full row, the focused row with its inset focus rectangle, header text, the empty-table notice and the background stamp. Hit testing on a line element should return the same containment results, since the renamed polygon helper runs before that test.